In `getNahe`, the variable that tracks how far the nearest edge of another DMXInstanz is from the given positions is called `eing`. That name says nothing about its purpose and makes the snapping logic hard to read. It should be renamed to something clear, and the behaviour must stay exactly the same.

`getNahe(x, x2)` loops over every instance in `instanzen` except this one. For each, it checks the distance from `x` and from `x2` to that instance's left edge (`d.Left`) and right edge (`d.Left + d.Width`). Whenever a distance is strictly smaller than the best so far, it keeps that edge in `erg` and the distance in `eing`. `erg` starts at -100 and `eing` at 999. The trouble is only readability: `eing` hides that it holds the smallest distance found so far, which is the core of the nearest-edge search. I'm renaming it to `abstand`, German for distance. That fits `erg` and the German names used elsewhere in the code.

I'm leaving the comparisons, the strict less-than, and the starting values 999 and -100 as they are. The tie behaviour stays the same too: an earlier candidate wins a tie. The variable is local, so no other code needs to change, and nothing else has to be adapted. A test should check that the returned edge is unchanged, for example when no other instance is closer than 999 and when `x2` is closer than `x`.